Enemy tests have to move the gauge's DistanceIndicator onto the level object by hand. They copy every field by reflection and destroy the original, just so the spawner can find the gauge and hand it the boss. The test scene should already put the gauge script where the spawner looks, so tests don't need this workaround.

Right now the Spawner helper in the enemy tests adds an EnemySpawner to s.level. Then it finds the HUD object named "gauge" and adds a second DistanceIndicator to the level. It copies every public field onto that new component by reflection and destroys the original. The cause sits in GameplayScene: it builds the DistanceIndicator on a "gauge" child of the HUD, while the spawner expects the indicator on the level object. That is why the comment says the gauge the spawner hands its boss to sits there. Copying by reflection is fragile. It silently misses non-public state, and it leaves the scene looking different from what other tests see.

My plan is to fix this at the source. The GameplayScene builder adds the DistanceIndicator to level directly and keeps a plain "gauge" UI object under hud as the parent for point, bar, label and the boss pieces. The Spawner helper then shrinks to setting up the spawner. EndlessTests looks up the indicator with GameObject.Find("gauge").GetComponent, and that lookup has to change to scene.level.GetComponent. Any other lookup that uses the same path probably needs a look too. The tests should still confirm that indicatorPoint is inactive in free run and that boss fights show the boss health through the level's indicator.